The main form's controls have meaningless designer-style names: sensePanelItem, sensePanelItem1, sensePanelButtonItem through sensePanelButtonItem3. So does the about-screen drawing code, with font1, font2 and font4. Reading the code, you cannot tell which row shows the CPU speed, which shows the ROM, or which button sets the speed and which creates a link. The tests reach these fields by name and have the same problem. I want the fields renamed after what they do, and the small redundancies in that code tidied up. Behaviour and layout must not change.

Today the form declares two SensePanelItem fields and four SensePanelButtonItem fields, most with numeric suffixes. In practice sensePanelItem is the speed-and-load row that the timer tick refreshes. sensePanelItem1 is the ROM row, which gets OS, PLL and radio text appended to it. sensePanelButtonItem is wired to SetCPUSpeed, and its label is rewritten by AenderungCPUWert. Button 1 creates a link with the current settings, button 2 sets the standard speed of 528 MHz, and button 3 creates a standard-speed link. You only learn this by chasing the OnClick handlers. The about painter has the same trouble with font1, font4 and font2, which are really the title, version and body fonts.

I'll rename these to speedItem, romItem, setSpeedButton, createLinkButton, standardSpeedButton and standardLinkButton, and to titleFont, versionFont and textFont. Comments alone wouldn't help, because every use site would still read as a number. Renaming keeps the meaning where the field is used. I'm leaving sensePanelNumericItem, senseHeaderControl and senseListControl alone: there is only one of each, so their names are not ambiguous. Renaming them would only widen the change.

While I'm in there, some lines do nothing. Assigning sensePanelNumericItem.Height to itself is a no-op, so it goes. In the painter, the temporary Rectangle sr is used once, just to read Bounds.Height, so BottomOffset can read Screen.PrimaryScreen.Bounds.Height directly, as RectWidth already does for Width. The expression (int)(1 * stringSize.Height) becomes (int)stringSize.Height. The casts around 60+TopOffset and 2*TopOffset can go, since TopOffset is already an int, and the same goes for (int)(2*TMargin). Each of these has to give the same numbers, so I'll check the arithmetic carefully. In particular, multiplying by 1 before truncating is the same as truncating alone, and int times int stays int. I'm not touching the visibleLines estimate or the TMargin formula.

The order in which items are added to senseListControl has to stay exactly the same. That is: divider, speed row, divider, ROM row, divider, numeric item, set-speed button, standard-speed button, divider, create-link button, standard-link button. Only the names of the fields change. The same holds for the OnClick wiring, where each renamed button must keep its own handler. Mixing up createLinkButton and standardSpeedButton would be an easy mistake, because their old numbers were not in list order.

Other code has to change with this. The tests look up private fields by string through Ui.Get and TapButton. Anything still using "sensePanelItem", "sensePanelItem1" or "sensePanelButtonItem" would fail at runtime, not at compile time. So every one of those string literals needs updating to the new names. The P1_ to P4_ prefixes on the test method names are equally opaque, and I'll drop them in the same pass. Anything else that reflects on these field names should probably get a search too.

The existing tests should pin all this down, using the new names. The speed row should match "528.0 Mhz - NNN%". The ROM row should read the full "OS '… / …' - Radio '…'" string. The list should still have 11 items. The set-speed button label should follow the numeric value: 518.4 MHz at 27, 537.6 at 28, and 1209.6 at 63 after wrapping. Tapping setSpeedButton should apply 576000 kHz for value 30. If all of these pass unchanged apart from the names, the refactor has kept behaviour.